A text cell in the statistics layout holds only its literal text. It has no font of its own, no alignment inside the cell, and no colour that reacts to a filter's value. It also cannot open a popup the way other cells can. Label cells should be styled like stat cells, optionally coloured by a filter's stat and linked to a popup, and the setting should survive saving and loading.

Today TextCellContent is a ProtoObject with a single serialized field, Text at ProtoMember 1, so whatever renders it can only fall back to defaults. I add the missing data as new protobuf members numbered 2 through 8, leaving Text at 1 so existing saved layouts still deserialize. Those members are a Templatable<FontOptions> (so a font can come from a template), a nullable ColorRanges list with the id of the filter whose value drives it, horizontal and vertical alignment, and the popup assignment pair. A FontOptions shortcut returns null when no font is set. The view then has to fall back to FontOptions.Default and clone it, so that colouring never mutates the cell's options or the shared default.

For popups I implement IPopupAssignable explicitly, forwarding to the public fields. That keeps the fields plain for protobuf while the popup code treats text cells like any other assignable content. Edge cases are a null or empty ColorRanges list, a missing stat value (keep the font colour), and old data without the new members. Tests should round-trip every member through protobuf, including a null ColorRanges. They should also check that the view colours only when ranges exist and leaves the source FontOptions untouched.